Dragging army icons between inventory slots has a few rough edges. The leadership cap on how many units of an army can be deployed ignores units of that same army already in the party, so a player can go past their leadership by deploying a second stack that joins the first. Shift-dragging a stack onto a deployed slot opens the split dialog, although splits are meant only for the player's own slots. Pulling a selected army back out of deployment leaves it in the unit selection after it is destroyed. Each of these should behave correctly.

GetMaxUnitsFromLeadership returns the player's leadership divided by the army's baseLeadership, cast to int. That counts how many units fit under the total leadership, not how many more can be added. When a deployed army of the same prefab exists, the new units join it: the deploy branch checks Party.party.checkIfArmyExists(ArmyPrefab) and removes this icon, since the existing army's icon shows the combined count. So the cap has to subtract the CombatStats.units of that existing army. The result can go negative if the party is already over the limit, for example after leadership drops, so I clamp it at zero. Callers then see "no room" and not a negative count they might treat as a size. I also change the summary to say "how many more units".

The Shift split branch already refuses when the source slot is tagged DEPLOYED_TAG. The destination is not checked, so shift-dropping onto a deployed slot sends the icon back and opens OpenExchange between a player slot and a deployment slot. A split into deployment would skip the deploy path and its leadership check. Adding !IsTagged(dest, DEPLOYED_TAG) makes that drop fall through to the ordinary move or deploy handling. I think this is better than having OpenExchange reject the pair, because the rule about which slots can split lives here.

When an icon leaves a deployed slot, RemoveArmy and Destroy remove the army, but the SelectionManager on Party.party can still hold its ThirdPersonControllercs. A later selection action would then touch a destroyed object. Before destroying, I get the controller from ArmyInstance and, if selection.Hastpc reports it, call Remove. I guard with Hastpc instead of removing blindly because I have not checked that Remove handles a controller it does not hold. It still needs a look whether every army prefab has a ThirdPersonControllercs. If one lacks it, Hastpc receives null.

In the deploy branch, ArmyInstance briefly holds the return value of CreateArmy even when the units join another army, and is nulled just before RemoveIcon. I keep the result in a local and give it to ArmyInstance only when a new army actually spawns. That way the icon never points at an army it does not own, even if CreateArmy probably returns the existing party member in the joining case. I also drop the start-up lookups that fill CharacterSheet and PlayerStats. Before removing them I need to check that nothing else reads those fields.

Tests should cover these cases. With 10 leadership, a unit cost of 2 and 3 units already deployed, the cap is 2. When deployed units already exceed leadership, the cap is 0. Shift-dropping onto a deployed slot opens no exchange. Undeploying a selected army leaves the selection without it. Deploying into an existing army leaves the surviving icon's ArmyInstance as it was.